The FileAttribute bit members are being renamed from the BIT_0..BIT_31 form to BIT0..BIT31. This file still refers to the old spelling, so it no longer builds against the renamed enum. It needs to build and use the new names, with the same behaviour as before.

In this file, LogicalToPhysical maps INEX and OUTEX to a single-bit BoolAddress when the attribute's byte value is at most that of FileAttribute.BIT_31. The doc comment also names the range BIT_0..BIT_31. With the enum members renamed to BIT0..BIT31, the guard no longer resolves. I switch it to FileAttribute.BIT31 and update the comment so the docs match the real names. The STAT case in another file uses the same comparison and gets the same rename. The logic stays the same. The comparison is still an inclusive byte upper bound, so bit attributes still go to a single bit and other attributes still fall through to a whole word.

This only holds if the rename keeps the underlying numeric values and their order, so BIT31 is still the last bit member. I need to check that in the enum itself. A test should pin down that INEX and OUTEX with BIT31 produce a BoolAddress, and that an attribute just past it with a zero bitmask produces a whole-word address. I also want a project-wide search for any remaining BIT_ references.